The master search dialog and the voucher search dialog are two copies of the same screen. Each builds its own read-only, single-row-select grid, the F1 label, the 戻る button and the hint message, and each wires Enter, double-click, F1, Escape and 戻る by hand. Any fix to that shared behaviour has to be made twice, and the two dialogs drift apart; the bottom row already sits at different spacing in each. I want both dialogs to share one implementation of this list-and-pick behaviour. Each should keep its own title, size, columns, query and hint text, and behave as it does now.

Right now FrmMs_Get inherits Form directly. Its constructor sets the window style (fixed tool window, no control box, KeyPreview so F1 and Escape reach the form even when the grid has focus) and configures dgvMaster with no row add or delete, no resizing, one row only, read-only, full-row select and an ＭＳ ゴシック cell font. It also lays out lblF1, btnExit and lblMessage. It handles Enter on the grid, CellDoubleClick on rows at index 0 or more, the form KeyDown for F1 and Escape, and the btnExit click. FrmDENP_Get repeats almost all of this around dgvDenp. The only real differences are the caption, the client size, the message text, the columns, the query, the master's code-range condition controls and what gets copied out when a row is picked.

I will pull the common part into an abstract base form. It takes the caption, the client size and the message, builds the grid and the bottom controls, and owns every key, click and double-click handler. Selection becomes a MustOverride subSelect, so each dialog only says which cells it returns. I considered a helper module that configures a grid passed in to it, or having one dialog derive from the other. Neither removes the duplicated event handling the way a base form does, and a search dialog inheriting from another search dialog would drag in unrelated fields.

Inside FrmMs_Get, dgvMaster becomes the inherited dgv一覧. The constructor keeps only the code-range condition controls and the two columns, and adds just those four controls itself. The Activated logic still repositions the grid depending on whether condition 1 is shown, so the initial bounds from the base barely matter there.

The bottom controls are placed relative to the client height in the base. With 450 as the height, the F1 label and 戻る button sit a little lower than before, flush with the bottom as in the voucher dialog. For the voucher dialog the computed positions come out identical to its current hard-coded ones.

The base closes on F1, Escape or 戻る without touching mblnOutFlag, which it cannot see. The old code set it to False explicitly. The Activated handler's comment says results are initialised on each show, so the flag is probably already false unless subSelect ran. I still need to confirm that it is reset before relying on it.

FrmMs_Get's old subSelect returned early when CurrentRow was Nothing, which matters for an empty list, for example a code range with no hits. The override now assumes a current row, so the base has to check for Nothing before calling subSelect on Enter and double-click. I need to make sure it does, or every override would crash on an empty grid.

Outside this file, FrmDENP_Get gets the same treatment, and the tests that reach into the dialogs by field name change from dgvDenp and dgvMaster to dgv一覧. Those tests should keep pinning what matters. Picking row 2 in the master dialog fills the caller with the right code, three rows are listed, and picking in the voucher dialog loads the voucher. It would also be worth a test that Escape closes the master dialog with no selection reported, and that Enter on an empty list does nothing.